The power-up handlers `robotRefreshTime` and `candyStopTime`, like similar code elsewhere in the game scripts, store an Animation component in a one-off local just to call `Play()` on it. This adds noise to the handlers. Tidy these spots so they read more directly, with no change in behaviour.

In `robotRefreshTime` and `candyStopTime`, I fetch the Animation on child 0 or child 1 and keep it in a local `anim`. That local is used exactly once, to call `Play()`, and is never touched again. Chaining the call straight onto `GetComponent<Animation>()` gives the same behaviour: the same child index and the same component. Coin subtraction, sound calls and `SetActive` stay where they are and keep their order. If the component is missing, the null dereference still happens at the `Play()` call either way, so the failure mode does not change.

I am doing the same cleanup in `Coins.showCoins`. I am also folding other single-use temporaries and redundant parentheses in the unlock dialogue, level, and game-complete code, so the style is consistent. No new test is needed. A quick play-through that triggers both power-ups should still show each animation and deduct the right cost.